Five test classes, including SendTests, BehindLicenceTests, ReceivedFilesTests, CloudStandInTests and the Practices fixture, each carry their own copy of the same setup. Each copy registers the test's licence key and builds a signed test licence for a device. The copies differ only in a few values, so they can drift apart and any change to the test licence has to be made five times. I want one shared version that every test uses. Each class must still get its own practice name, SMS setting and maximum file size.

In SendTests, the constructor uses reflection to reach the internal static Licence.TestKeys dictionary. It adds this test's Kid public key to that dictionary and writes it back. SignLicence then builds the header and claims inline and signs them with LicenceKey. In this class the practice name is "Hill Street Medical", SMS is on, and maxFileBytes comes in as a parameter. The other four classes repeat the same block. BehindLicenceTests uses "Hill Street Clinic" with SMS off. Practices passes the practice name through. ReceivedFilesTests and CloudStandInTests use "Test Practice", SMS on and 524288000 bytes.

I'll move both steps into one internal static helper in the test project. It gets a Trust method for the key table and a Sign method. Sign takes optional orgName, sms and maxFileBytes parameters, and their defaults match the most common values, so two of the five callers pass nothing extra. I'm choosing a static helper over a shared base class because Practices is a fixture rather than a test class, and the test classes are sealed. Each class keeps a private SignLicence wrapper, so existing call sites stay the same. SendTests forwards its maxFileBytes, and BehindLicenceTests passes sms: false. Some using directives in these files, such as System.Reflection, are probably left unused afterwards and need a look. The existing tests should pass unchanged. The points to check are that each class still signs with its own practice name, SMS setting and file limit.